The links that open the county, ecoregion, hydrologic region and national forest maps in this compare form are written out with a full document server address. Other forms and the PDF report code do the same, and they do not all use the same host. When the server moves, every copy has to be found and edited by hand. All document links should come from one shared location. The form must also keep building after the move to the newer PDFsharp release and after the custom controls move under the project namespace.

Today each of the four `linkLabel*_LinkClicked` handlers in this form builds its own full address from a literal host, `FileHandler.ashx?DocumentID=` plus a fixed ID and `&inline=1`. It passes that address, with a display title, to `appControl.openForm("reportForm", "multi", ...)`. The same pattern is repeated elsewhere: in another form's identical map links, the species list button, the range map button, the life history and range map browsers, and the `WebClient.DownloadFile` calls in the species report generator. The hosts differ between these places. That is the real problem: there is no single source of truth for the document server, and any change to it means hunting through every form.

I want one shared base address on `appControl`, which I'll call `documentServer`. Every call site then builds its link as that base plus the handler path and query. I keep the path, the document IDs (68628 through 68631 here) and the `&inline=1` suffix in each caller, because they differ per link. Only the host moves. I could fold the whole `FileHandler.ashx?DocumentID=` prefix into the shared value, but then the download calls, which don't use `&inline=1`, would read less clearly. Keeping `FileHandler.ashx` at the call site keeps every line readable and easy to compare.

The key edge case is the join. Callers add `"FileHandler.ashx..."` directly to the base, so the base must end with a slash. If it doesn't, the host and path run together and every link breaks at once. I should make sure `documentServer` is defined with the trailing slash, and probably note that in a comment where it is declared. The browser form builds a `Uri` from the result, so a malformed base would fail there rather than silently. The download paths would probably fail too, with a web error.

Separately, this form no longer compiles cleanly against the newer PDFsharp. The `XFont` constructor now takes `XFontStyleEx` instead of `XFontStyle`. So the title font, the address font, the bold "SPECIES:" headers, and the bold fonts used to draw the "(-)" and "(+)" markers all need `XFontStyleEx.Regular` or `XFontStyleEx.Bold`. The report generator's combined style, bold italic with underline, needs the same switch for both flags. Other forms also pass a `System.Drawing.Point` to `gfx.DrawImage`. That needs to become `XPoint`, since the overload that took `Point` no longer fits. This form draws its images with explicit coordinates and sizes, so that doesn't affect it.

The custom controls now sit under `CWHR.customControls`, so the `using customControls;` directive here has to follow. Files I haven't touched yet may still import the old namespace and need the same edit. A full build should show any I miss.

For testing, I'd pin down that each map link produces the base followed by `FileHandler.ashx?DocumentID=<id>&inline=1`, with the IDs unchanged, and that the titles passed alongside stay the same. The download URLs in the species report should omit `&inline=1` as before. On the PDF side, I'd generate a compare report and a species report and check that the fonts still render in the expected weights. The "(-)" and "(+)" markers should still appear at their offsets from the marker column, and the logos should land where they did before.